The service tests for Intelbras, Hikvision and ControlId each spin up the WCF service by hand, with the same webHttp endpoint, the same per-thread workaround for Mono, and a random port picked between 40000 and 50000 that can already be taken. These tests should share one way of hosting a service on a free port so they stop repeating this setup and stop colliding on ports.

Today HostNoMono only offers Rodar, which runs an action on its own thread and rethrows any failure with its original stack. Each test builds its own ServiceHost on a Uri with a random port from 40000 to 50000, adds the endpoint with a WebHttpBehavior, opens it, and then makes its requests. The ControlId test even keeps a private NoServico copy of this, which wraps errors in a new exception instead of preserving them. I want one Servico helper next to Rodar. It takes the service type, the contract, the path and a callback that gets the HttpClient and the address. It asks Devices.StandInHttp.PortaLivre for a port, which I should check really returns a free one.

Hikvision needs a binding with a RawContentTypeMapper, so I accept an optional WebHttpBinding and fall back to a plain one. I also accept an optional hook on the ServiceHost, called before Open, for any other tweak. Once the tests move over, their System.ServiceModel.Description usings can go. The tests should still show that requests reach the hosted service and that an exception from the callback comes back out with its original stack.